Two problems in the game's generated UI. In the statistics popup, the "Rank / Rating" header row sits inside the scrolling list with the nations, so it scrolls away, and the template entry lives in that list too. The header should stand above the list, and the list should hold only the nations, one row each, ranked 1., 2., … by rating. Also, the "Take control" button shows in normal play; it should appear only in debug mode.

The scene builder currently creates the PrefabStatEntry template under the ScrollRect's "Entries" child and leaves it active. As I read PopupStats.Show, it builds the title row from the template's parent at sibling index 1. With the template in the list, that index is inside the scroll content, so the header mixes in with the nation rows. That is why the flow test has to drop the "Rank" row when it collects entries from ScrollRectObj. I'll parent the template to the popup's own column instead, so index 1 falls just above the scroll view, and make it inactive so it never renders. The default GetComponentsInChildren skips inactive objects, so the template won't be counted either. ScrollRectObj can still come from UIScroll's returned child's parent; I no longer need a separate local for the list.

The test should check several things. The first StatisticEntry under the popup is the title, reading "Rank" and "Rating". The ScrollRect's entries are exactly every entry after it, with one per nation. Their place labels run 1., 2., … in hierarchy order, and that order matches descending Rating. That order is what the screen shows, which the old test didn't pin. Separately, BtnTakeControl is created active. I'll deactivate it in the builder, since the UI code presumably shows it only under Debug_Mode. The main-menu test should assert it starts inactive.